The user setting for the temperature increase at which service life halves is read in several places by spelling its key out as a string. The settings dialog even gets the key from the name of its own property. The project-file folder setting is handled the same way. One typo or property rename would quietly read a different key and show a default instead of the stored value. Each setting key should be defined in one place, and stored settings must keep loading as they do today.

This chart view reads the setting twice: once when the view is built, and again in the OnSettingsAccepted handler so the chart follows changes made in the settings dialog. Each time it passes the literal "TempErhoehungBeiLebensdauerHalbierung" to UserSettingsProvider.GetValue<int>, stores the result in a temporary, casts it to int and assigns it to _viewModel.TempErhoehungBeiHalbierungLebensdauer. SettingsViewModel uses nameof(TempErhoehungBeiLebensdauerHalbierung) for the same setting. That only works because its property name happens to match the stored key. Here the property has a different word order, so nameof could not be used even if I wanted it, and renaming the SettingsViewModel property could split the two readers without any warning.

I'll put the keys as constants on UserSettingsProvider and use them in both places in this view, in SettingsViewModel, and for the "Folder.ProjectFile" lookup in the project-load command. A constant is better than nameof because it is tied to the stored data, not to a view-model member. Its value must be exactly the string used today, or existing user settings would stop being found. I'll drop the temporaries and keep the int cast, since what GetValue returns still needs checking. Other callers may still use literals, so I'll search for those.

While I'm here, I'll rename the tuple items item1/item2 in CreateSeries to title and points. Behaviour stays the same: X values are still rounded and the title is still used as the series title. A test should check that each key constant equals its old literal, and that this view and the settings dialog read the same stored value.